The drop-down tree control reaches the application's parameter store through `this.Application`, an instance member on the control, rather than through the library's application-wide `Application` object. It should use the shared object, as other controls in this namespace are being changed to do. The remembered drop-down width and height and the collapsed folder names must keep loading and saving under the same keys and with the same defaults, so that layouts users have already saved still come back unchanged.

When the drop-down opens with a non-empty `ParametersKey`, this code reads a stored width and height with `GetDots`, each with a default of 0. It uses them only when both are above zero, and otherwise leaves the default bounds. It then reads a `CollapseCount` and that many `Collapse` + index strings, skipping empty names and duplicates. On close it writes the form's size, the count and each name back. Every one of these calls goes through `this.Application.Parameters`.

`this.Application` only compiles against an instance member called `Application` on the control. The parameter store belongs to the library-wide `Application` in `ValleLia.Forms`. Probably the instance route is being retired, or never matched that object, so these calls need to name the type directly. Inside `ValleLia.Forms.Controls`, a bare `Application` binds to `ValleLia.Forms.Application` before any `System.Windows.Forms.Application` brought in by a using directive. That is why the places elsewhere that relied on `Application.ModifierKeys` have to say `Control.ModifierKeys` now.

I could write the fully qualified `ValleLia.Forms.Application.Parameters` instead. The other controls are moving from that long form to the short one, though, so I'll use bare `Application` to match. The related edits elsewhere in the project help build with an older compiler: index-from-end (`[^1]`) becomes `Length - 1` or `Count - 1`, and the DPI zoom gets an explicit `UInt32` cast. I should still check that nothing else in the project reads an instance `Application` property before I drop that pattern.

Behaviour must not move. The key names, the 0 defaults and the bool arguments to `GetDots` stay exactly as they are. The count still limits which names are read back. A test should save a size and a collapse list, then reopen and get the same values back. It should check that a stored zero width or height falls back to the default bounds. It should also check that repeated or empty collapse names come back as a clean, de-duplicated list.